When the player pushes into a weak block and the block breaks, the smash effect appears at the player's position instead of where the block was. The break effect should play on the broken block so players see what broke and where.

In PushPlayer, two branches handle a weak block that cannot move: one for a blocked push chain, and one that logs and destroys obj. Both call Destroy(obj.gameObject), then GM.Instance.ShowObjectEffect(weakEffect, transform, 0.55f, 0, 0, 0.55f), play weakClip, and ask PushGlobal for ConditionDelay(0.1f). The bare transform is the player's own, so the effect lands on the player. The fix is to pass obj.transform in both places. Destroy only takes effect at the end of the frame, so obj.transform is still valid when the effect reads its position, and I can keep the call order as it is.

The other side-effects stay the same. The separate change in PushGlobal's FlagReset, which handles defeat after a step, is unrelated. A test should push a player into a weak block that is blocked. It should check that the effect object appears at the block's former position, not the player's, in both branches.